Each group of game tests builds its own fixture: a temporary save folder, a content server, teardown, and its own helpers for running frames, checking panels and booting to the world map. The copies have drifted apart. The navigation-hub tests reset with a different call, give up after fewer frames, and click through every introduction panel on the way. Move the navigation-hub tests onto the shared fixture the run and progression tests now use, so every test starts from the same returning-player save and tears down the same way.

Today the navigation-hub class implements IDisposable itself. It makes its own save path and ContentServer, and its Dispose calls Engine.Reset, while the other groups call Boot.Reset. Its RunUntil stops after 900 frames, then asserts both the condition and an empty Engine.Exceptions. Its Opened does not check fading. Its BootToMap boots once, runs 30 frames, clears characterCustomization, loads the world room and dismisses the map's introduction. Its Tap waits for the introduction to disappear before touching a marker. Its backstage helper dismisses two more introductions after GoBackstage. All of this duplicates, in slightly different forms, what the shared GameTest base now provides.

The reason to move is consistency. The base's BootToMap is a returning player. It marks SeenWMTutorial, SeenBS1Tutorial and SeenEndlessTutorial as true, writes the save, and boots afresh up to the world map. So no introduction panel appears on the map or in the backstage, and the helpers that clicked through introductions are now wrong rather than merely redundant. Its Dispose uses Boot.Reset, and its RunUntil allows 3000 frames while keeping the same two assertions. I would rather have this class inherit all of that than keep a private variant that might fail or leak state differently. Its Opened also checks that the panel object is still alive, which matters across scene loads.

So the class inherits GameTest and its private fixture, helpers and the System and System.IO usings go away. Tap becomes the base's TapOnMap. That helper only waits for the marker to be enabled, which is enough now that no introduction covers the map. The local Play helper becomes PlayFromMap. The other groups use Play to mean pressing Button_Play on the level menu, so reusing that name for tapping a marker and pressing MapMissions.Play would be confusing. The backstage helper becomes ToLondonBackstage, because the base already has a ToBackstage that uses the MenuHUD button. This one goes through London's mission preview and GoBackstage instead, then simply waits for scene 3 with Backstage opened.

The assertions read more plainly once they use the base's accessors. GameController.Instance becomes Game. The lastPlayedLevel check reads Player, which in the base is the PlayerSaveData, not the runner; the runner is called Runner there. Label lookups use Label. The J13 wait for "opened and not fading" becomes Settled.

One edge case is the fade checks in the backstage tests. The fade test asserts that Panels.IsFading() is true right after arriving. That still holds, because ToLondonBackstage waits with Opened and not Settled. The door test then waits for the fade to finish itself. Another is the analytics prompt: on the first level it still appears in J13, since the base save marks only the tutorials as seen. The Map helper these tests call stays as the class uses it. I still need to check where it is defined and whether its lookup agrees with the base's "Map/Levels/" path in TapOnMap.

Each test should keep proving what it proved before. Tapping London shows its mission list, and Play moves the bus between Glasgow and London before loading level 5044. A second pick after a run is the level played. The airport flies to continent 2 and sets lastPlayedLevel to 5070. Fly is dimmed with too few stars. The backstage doors and the pre-run menu behave as before. I also want the run to confirm that no introduction panel ever blocks these paths now that the save is a returning player's.